The indexable interface is now just the entry number (番号) and an emptiness check, but several entity classes either declare it without wiring their members to it or map old members. The floor-area-per-storey entry must satisfy the interface so generic indexed input forms can number it and detect blank entries.

The storey class says Implements IIndexable, but its 番号 property and IsEmpty function carry no Implements clauses. VB needs each interface member mapped explicitly, so the class won't build against an interface that requires 番号 and IsEmpty. I'll add the clauses to the existing members. That keeps the public names and behaviour, so direct callers of 番号 and IsEmpty are untouched. I could add separate explicit interface members that forward to them, but that only duplicates code here. IsEmpty keeps its rule: true only when 階名 is blank and neither 申請部分 nor 申請以外の部分 has a value. It ignores 番号, 合計 and the flags, and a stored 0 counts as content.

Every other IIndexable implementer needs the same treatment. Classes that mapped 棟番号, 独立部分の名称, 延べ面積 or 削除フラグ to Bldg, Key, Value or IsDeleted lose those clauses. Any code still using the old interface members probably needs a look. A test should reach the storey entry through an IIndexable reference and check three things: 番号 set through the interface round-trips, an entry with only 番号 set reports empty, and an entry with 申請部分 = 0 reports non-empty.